Under the science lab's health debuff, a creep that takes a hit should keep the reduced hp on the next frame. Today the value slips back toward an earlier, wrongly scaled figure. LateUpdate should also stop throwing when a creep has no AI yet.

When a creep is set up from its debug settings, the component copies the weapon fields and the attack unit type onto theCreep. It never sets its own hp field, which is the hp bar's full value, from debug.hp. My guess is that whatever scales or redraws hp under the health debuff reads that field, so it works from a stale full value. The expected numbers are 30 minus 2 gives 28, and 28 times 0.7 gives 19.6. The second hit should then leave 17.6, not 26 times 0.7. The simplest fix is to set hp = debug.hp next to the other copied fields, so the full value matches the configured creep. I still need to check how the debuff code uses it.

Separately, LateUpdate calls theCreep.ai.LateUpdateAI() before the null check. That throws when theCreep or its ai is null, for example before Start. I am moving the call inside the existing guard. The test should build a lab, spawn a fat creep, wait until its hp drops below 19, advance one frame, and assert 17.6.